The credits test builds its own copy of the UI screens by reflecting over the UI state machine's private fields. That duplicates how the scene is wired and can drift from the real layout. The test should use the shared screen setup, and the test helpers should stay minimal.

Right now the credits test has a private Screens() method. It lists the UIState fields of UIStateMachine by reflection, creates one object per state, and wires shared extras such as _creditsMenu and the panels. For that it needs the non-generic Add(Type, owner, fields) helper, which calls AddComponent(type) and passes the result through Wire. Add<T> only forwards to that overload and casts. Once the test takes its credits menu from the common screens setup via EngineHost.Get<MenuScreen>, the Type-based overload has no caller in that file. I still need to search the rest of the tests before I drop it.

With the overload gone, Add<T> calls AddComponent<T>() directly and hands the result to Wire. This probably works because Wire is generic and returns the same T, but I have to confirm that, since Add<T> no longer casts.

The credits menu is deactivated after setup, and the CanvasGroup lookup then needs includeInactive. A test should pin down two things: the menu stays hidden at first, and after 10.3 seconds it is active with an interactable CanvasGroup and no exceptions.